The source uses several misspelled names: "nomal" for normal in the success counters and their labels, "noiz" for noise in the graph library's noise slot and its setter, "Elase" for erase in the receive-buffer helper, and "perse_len" for the parsed payload length. The misspellings make the code harder to search and read. The CSV log header shows "nomalCnt" and "nomalCntRA" to anyone opening the file. I want these spelled correctly everywhere, including the log's column names, with no change to behaviour, layout or column order.

This form keeps a per-channel record. Its counters are cnt, nomalCnt, errCnt, nomalCntRA and errCntRA. The UI update delegates copy them into labels. The same nomalCnt / nomalCntRA values also decide whether the averaged RSSI strings show a number, through checks like RssiStr(dt.nomalCnt > 0, ...). The CSV writer uses them twice. It puts the header text into the file the first time, when File.Exists is false. It also puts the values into every row. The graph calls go through graphLocal.noizSet and graphOther.noizSet. In the graph library these store into a CONTENT.noiz field. The drawing loop reads noiz and plots it only when it is valid and its rssi is below -50 and above -140.

There is no bug in the logic. The problem is spelling only, and it has spread across files. The struct fields, the Windows Forms label fields and their Name strings, the CSV column names and the graph library's public setter all carry it. The receive parser in another file has the same issue with RecvBuffElase and perse_len. Its comment also says "craerrbuff" where it means recvBuff. I intend to fix all of it in one pass so the names stay consistent across the project.

I considered a softer route. I could keep noizSet as a thin forwarder marked obsolete next to a correctly named method, so other callers keep compiling. I lean against it. The graph library appears to be used only by this application, so a clean rename is simpler than keeping two names. I still need to search the whole solution for noizSet, .noiz, nomalCnt, lblNomalCnt and RecvBuffElase before relying on that. Any caller I miss is a compile error, not a silent fault, so the compiler backs up the search. The label renames have to match exactly across the form's code and its designer code. That covers the field declaration, the Controls.Add calls, the section comments and the Name property string. If a resource file keys anything by the old label name, it needs the same update, and that still needs a look.

The CSV header is the one user-visible edge. It is written only when the file does not exist yet. An existing log will keep its old "nomalCnt,...,nomalCntRA" header, and new rows are appended beneath it. The column count and order are unchanged, so those rows still line up. Anything that parses the log by column name would have to accept the new spelling, though. I will leave existing files alone and not try to rewrite old headers.

In the parser the rename is mechanical. payload_len replaces perse_len in the PR, DR and DS branches. The length arithmetic and the +6, +2 - 2 thresholds stay exactly as they are. So does the DS header reading its length digits at bytes 6-7. I must not touch those expressions while renaming, because the comments describe frame-completion rules that depend on them.

To verify, I would first confirm the solution builds with no stale references. Then I would check that a freshly created log starts with exactly "time,ch,cnt,normalCnt,errCnt,normalCntRA,errCntRA," followed by the unchanged remainder. Both graphs should still plot noise points and connecting lines under the same rssi bounds. The normal-count labels should still update and still gate the averaged RSSI text. A quick parse of sample PR, DR and DS replies should complete frames at the same buffer lengths as before.